The SmartZone result classes, starting with TextLineResult, are cluttered in two ways. They throw index errors with the bare number 8006 instead of a named error code, so a reader cannot tell what the number means. They also read and write their strongly typed arrays through the untyped Array.GetValue and SetValue calls, which forces casts and hides mistakes until run time. The code should name its error codes and use ordinary typed array access. Behaviour must not change: the same exceptions, the same codes and the same element order.

TextLineResult holds its characters in m_Characters, a CharacterResult array. The Text getter reads each element through GetValue and casts it back to CharacterResult. The character-removal method copies elements into a smaller array with SetValue(GetValue(i), i) and SetValue(GetValue(i), i-1). FillResult stores each new CharacterResult with SetValue before filling it. None of this needs the untyped API. The array is already typed, so the casts only add noise and move type errors from compile time to run time. The index getter and the removal method also throw InvalidIndexException with the literal 8006 in four places, once for index < 0 and once for index >= NumberCharacters in each method.

I'll replace the literal with (int) ErrorCodes.SMARTZONE_ERROR_INVALID_INDEX. The sibling classes compare worker return codes against the bare numbers 0 and 8005, which should become ErrorCodes members such as SMARTZONE_OK and SMARTZONE_ERROR_IMAGENOTAVAILABLE, so using the named constant keeps all of them consistent. I still need to confirm that this member really equals 8006, because callers may check the numeric code and it must not move. I'll keep the cast to int rather than change the exception's constructor, because that constructor is probably shared by other callers and this cleanup shouldn't widen.

The array changes are mechanical. GetValue(i) becomes m_Characters[i], and the SetValue calls become plain assignments. Ordering must stay exactly as it is. In FillResult, the slot is assigned before cr.FillResult runs, so every slot holds an object even if filling throws partway, and confidence is summed only after the fill. In the removal method, the i++ that skips the deleted slot and the i-1 shift must stay, so deleting index 0 of [x,y] still gives [y]. The bounds checks are untouched. A null array still rejects every index, because NumberCharacters is 0 then.

The same cleanup belongs in TextBlockResult, in the character-alternates class with its m_Confidences and m_Strings, in the character-set m_OnArray, and in the reader's palette lookups, so the whole set stays uniform. Tests should check that out-of-range indexes on both sides still throw InvalidIndexException with code 8006. They should also check that removing the first, a middle and the last element keeps the rest in order, and that Text still joins the characters in order.